The rifle's bayonet has no physical blade. Today the thrust only runs a reach check in front of the player. The thrust should drive a real blade on the rifle that kills whatever character it touches, leaves blood, and is harmless the rest of the time.

Right now the Soldiers setup only sets bayonet = true on the rifle's BasicShoot. The player's BayonetAttack then calls BayonetAttackRaycast, which picks the nearest living enemy within reach in front of the chest. No object on the rifle stands for the blade. So the player's thrust can't strike anything by contact, and nothing can be shown or positioned as the blade. I'll keep the raycast for bots, because two kinematic bodies make no contacts. The player's thrust will instead move an actual blade and rely on its collider.

The blade setup belongs with the other prop building in SoldierProps. That gives Soldiers a single call, SoldierProps.Bayonet(rifle), which sets the flag and attaches the blade child. The blade needs a child collider that stays disabled until the thrust turns it on. BayonetAttack has to find the blade with GetComponentInChildren and return early if there is none. The thrust coroutine must turn the collider off and restore the blade's local position and rotation even if the player dies partway through. The test should check that the enemy dies with the player as its damageSource, that blood appears, and that the collider is off after the thrust.